The sandbox rules tests set an input field's text and then call the screen's handler or validator method by name, such as changeTimeToVictory, changeTimeToDefeat, validateDelay or validateDamageMultiplier. The spawner test even looks the validators up by string. That skips the wiring a player actually goes through: if a field's end-of-edit event were never hooked to its handler, these tests would still pass. The tests should drive the fields the way a player does, by typing and then leaving the field. They should also stop depending on the names of internal handler methods.

Right now the tests in this rules suite set a field's text and then invoke the handler directly. For the victory and defeat timers that means popUp.changeTimeToVictory() and popUp.changeTimeToDefeat(). For the unit creator it means validateDamageMultiplier(). The spawner theory is the clumsiest. It carries validator method names as InlineData, builds a dictionary from those names to the SpawnerPropertiesBox input fields, and reflects on GetMethod(validator) to call each one. So it is coupled to six method names, and it never checks that any field reaches its validator on its own.

The root problem is that these tests verify the handler logic, not the player path. A field whose onEndEdit listener was missing or pointed at the wrong method would go unnoticed. The shared base class now offers a type helper, which sets the text and then fires onEndEdit with it. That is what happens when the player leaves the field, so I use it everywhere the tests currently pair a text assignment with a manual handler call.

For the spawner theory, I considered keeping the dictionary and keying it by something else. It is simpler to pass the public field name and fetch the InputField through typeof(SpawnerPropertiesBox).GetField(field). The data rows become totalCount, maxTeamCount, initialDelay, delay, hpMultiplierInput and detectionDistanceInput. The reflection now touches fields, which are what the test really interacts with, instead of handler methods, so renaming a validator no longer breaks the test. If a field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. The expected corrections stay the same, for example an empty total count becoming "0", a delay of 0.05 becoming "0.2", and 250 staying 250.

One edge case is the defeat timer typed as "0". It must still come back as "1", and getLoseAfterTime must read 1. That now depends on the end-of-edit wiring both clamping the field and updating the map. The same goes for the victory timer reaching getWinAfterTime as 300. If any of these fields turns out not to be wired to onEndEdit in the scene, the test will now fail, and the wiring needs fixing rather than the test. That is exactly what the change is meant to surface, and I still need to check each wiring. Other suites are moving in the same direction, using type, pick and click on menu buttons, so this file should match that style.

The tests should pin down that typing into each field and ending the edit leaves the corrected text in the field. Where a field carries a map value, they should also pin down that the value lands in the map. The props assertions around the toggles stay as they are.